The test that checks the "PdfEdit DEMO" watermark reads the page's last content stream through a convenience accessor. It should decode the stored stream bytes according to the stream's own filter entries, so the check stays reliable however the content was compressed.

The test locates the page's content in one of two ways. If /Contents is an array, it takes the last element, on the assumption that the watermark is appended there. Otherwise it takes /Contents as a dictionary. It then looks for the "PdfEdit DEMO" marker by turning content.Stream.UnfilteredValue into a string with RawEncoding. I don't want the assertion to depend on how UnfilteredValue behaves. That accessor probably decodes and caches, and it may touch the dictionary's /Filter entry, which could interact with the dictionary's element handling that is changing alongside. So I'll run the raw content.Stream.Value through Filtering.Decode, passing the content dictionary so the decoder uses its filter settings.

With that, the test pins down that the marker really sits in the stored stream once decoded, and that it decodes correctly from the stored filter chain. Both the array and single-stream branches keep working unchanged. Whether Filtering.Decode handles every filter this writer emits, and returns the bytes unchanged when no filter is set, still needs a look.